The test suite has several tests that cover the same behaviour twice, which makes runs slower and maintenance heavier. One case is the test that picks all footages in the multi-footage export dialog and checks one video per footage. It overlaps another test. Trim such duplicates without losing any check they made.

In this file, SeveralFootagesChosenInTheDialogAreExportedOneVideoEach builds a project with footages "one" and "two". It opens ui_export_video_multi_footages, selects every item and makes fresh footages from the dialog's FootageList. It then exports them through UI.Export under the "all" prefix and checks that all_one.avi and all_two.avi each hold 3 frames. Another test elsewhere already produces the same two files and asserts that they exist and that the export directory is remembered, but it does not count frames. The only unique part of this test is the frame count, so I move that check into the other test and delete this one rather than keep both.

In the other test I add FFMpegCore.FFProbe.GetFrames assertions that expect 3 frames for each file, so the coverage stays the same. I am doing the same pruning in other test files: merging the two sync-group tests into one, and dropping some device, options and measurement tests. I still need to check that the Frames helper and the NewFootage and Settings helpers in this file are still used somewhere after the removal.